When interest is accrued from an open credit bill, the borrow-interest bill is saved and its number is written back to the database. The credit still on screen does not show it, though: its interest row keeps the stale value. The open credit should refresh after accrual so users see the new interest number at once.

The accrual test opens SC_Credit 1001 in VIEW status and clicks tbAccruInter. It fills the dialog, and the SC_BorrowInterest bill that gets saved has the type 借款利息单. It then confirms from the store that FCreditInterestEntry.FINTERESTNO holds the new bill number. A second accrual opens a dialog whose FStartDate is 2026-02-01. Nothing checks the credit's own model, so a stale FINTERESTNO in the view would go unnoticed. A user who saves or edits the credit afterwards could then overwrite the written-back value.

I want the credit view to reload after the write-back, and the test should pin that down. The test needs to open the bill in EDIT status, since that is where a stale model does harm. It should assert that bill.Model.GetValue("FINTERESTNO", 0) equals the saved FBillNo. The existing database assertion and the next-start-date check stay as they are. Refreshing the whole view is simpler and less error-prone than copying a single field back. The refresh logic in the accrual handler still needs a look.